Several methods in this component use placeholder local names such as b, b2, array and startRootSurface2, which say nothing about what they hold. The perio click handler parses a tooth number and a pocket value into b and b2. The deepest-pocket drawing loop keys on b and reads depths out of array. The marked root surface copy is called startRootSurface2. Anyone reading or fixing these paths has to trace each variable back to its source. The goal is locals named for their meaning, with no change in behaviour, drawing order or data sent to the service.

In the surface-marking branch, the code casts the hit surface to StartRootSurface and builds a copy called startRootSurface2. It clones SurfaceGraphicsPath and ShortRootPath, copies ToothNumber, SurfacePoint, SurfaceType and CodeX, adds the copy to _selectedMarkedCollection, and invalidates its bounds. PerioValue_Click parses the ToothNumber text box into b and the PerioInsertValue box into b2. It calls InsertPerioValue only when both are non-zero. The deepest-pocket routine fills an int[49] named array, indexed by ToothNo from the dataset. It then loops a byte b from 48 down to 11, drawing a filled ellipse and the depth number for each tooth.

None of this is broken. The problem is that the names carry no meaning. The loop is the worst case. Its comment and body jump b from 41 to 39, from 31 to 29 and from 21 to 19 so that the decrement lands on 38, 28 and 18. With a bare b, a reader has to work out that b is a tooth number before the jumps make sense. In the click handler, b and b2 are passed to InsertPerioValue positionally, so a swapped argument would be hard to spot.

My plan is a pure rename. startRootSurface2 becomes markedRootSurface, since it is the copy that goes into the marked collection. b and b2 in the handler become toothNumber and perioValue. array becomes deepestPockets. The loop counter becomes toothNumber. The loop comment mentions b by name, so I'll update it to match. I considered reworking the loop, for example replacing the in-place counter jumps with an explicit sequence of tooth numbers. That would change control flow I'd rather not touch in a naming pass. The jumps also interact with the swap to the PicPerioUP bitmap at 31, and the per-iteration _graphics handling is easy to disturb. Keeping the byte type and the `toothNumber -= 1` form keeps the arithmetic identical.

There are edge cases to check. The loop's toothNumber and the handler's toothNumber sit in different methods, so there is no shadowing. Inside the loop body, tooth.ToothNumber is a property of Tooth2 and is still read through tooth, so the new local name does not collide with it. The same goes for _graphicsForm.ToothNumber in the click handler, which is reached through the form. The `toothNumber >= 11` bound, the `> 4` IndianRed threshold and the 49-element size all stay as they are. I also need to confirm that no other local in those methods is already called deepestPockets or markedRootSurface.

In a related file, a similar placeholder, image2, holds the appearance image that gets disposed. Renaming it to image fits the same cleanup. I need to confirm there is no outer local named image in that scope before reusing the name.

Since behaviour should be unchanged, the useful check is a build plus a quick visual one. The perio display should still show 48 to 41 and 38 to 31 on the lower image and 28 to 21 and 18 to 11 on the upper one. Depths above 4 should fill red, and hidden teeth should still show 0. Clicking the insert button with a tooth number and value should still call InsertPerioValue with those two values in that order. Marking a root surface should still add a copy carrying its ShortRootPath. If the project has tests covering InsertPerioValue arguments, they should pass untouched.